The admin API needs to carry a parcel through the warehouse, and parts of that flow are missing or broken. Staff need to confirm a parcel's goods and billing, place help orders, measure boxes, scan parcel numbers, box parcels, put boxes on out-notes, sign boxes in, label pieces, hand parcels over against a pickup code, and release paid mall parcels. Confirming a parcel fails because the fee on its declared goods value is not implemented. Each step should bill, change status and notify the customer correctly, and should refuse unknown parcels, wrong targets, wrong codes and repeated steps.

Today `GetTransportPackageFeeAmount` on `ExpressService` only throws `NotImplementedException`. Any confirmation that bills a parcel for its declared goods value fails there. The data context has no set for per-source fee rates, and the admin server kernel registers the cache and message-format services but no notification service. So the steps that notify a customer when a parcel is ready for pickup have nothing to call.

The fee should come from data, not from a constant in code. The doc comment already says "for a payment-notice source", so I plan a `TransportPackageFeeRates` table keyed by `SourceId` with a `Rate`. The method will multiply the goods amount by that rate and round to the currency through `AmountCurrencyConvert.UnitPrice`. A source with no row should cost nothing, not fail, so I read the rate as nullable and fall back to zero. A switch on source ids in code would need a release for every rate change. Next I register `NotifyService` as `INotifyService` in the admin kernel, and add request contracts for the new operations. Delivery and boxing reuse the expressNo, warehouse and target fields through inheritance, and the note step extends the signature request.

The tests need to pin down the arithmetic, not just that each call returns. For `ExpressConfirm` I set LE002 to source 2 and give source 1 a rate of 0.02. With goods worth 100, the credit for fee item 17 is 2. Billing method 3 with two packages at unit price 5 gives a freight of 10. The split numbers run up to LE002-2, one per package. For `ExpressHelpOrder` with billing method 4 and freight 30, the new parcel's number starts with the customer prefix CN001, and fee item 4 carries the 30.

The warehouse steps check status and measurements. A 50 by 40 by 30 box gives a volume of 0.06, so the dimensions are in centimetres and stored in cubic metres. Scanning LE002 reports status 4 and boxing it reports 5, and the box weight becomes 2. A note confirmed with an empty id opens a new out-note whose `TotalPcs` is 1. Labelling LE004 gives status 16, and delivery against the matching pickup code gives 20, both in the response and in the row. Releasing a paid mall parcel (source 3 with a `PayOn`) moves it to 25 and sets its charge state to 2. That endpoint answers with a null `ErrCode` rather than "200", so I assert exactly that.

Notifications are the easiest part to get wrong. For signature and labelling I assert on the messages recorded in `NotifyService.Sent`, in the form "WarehouseLocalPackageIsGeneratedForPickup to 10 for" plus the parcel id. That shows the right parcel triggered the right template. Signing must also give each parcel a six-character pickup code. Because `Sent` is read as a static collection, it probably holds messages across tests. That is why I use `Contains` rather than counts.

Refusals get their own test, one code per case: 400.20.15 for an unknown number, 400.20.52 for boxing LE004 to the wrong target, 400.20.53 for putting CB001 on a note for the wrong target, and 400.20.55 for a wrong verification code. Repeating a signature on the same box must return 400.20.53 the second time, so the step cannot run twice.